The acrylic helper always applies the same accent effect, and once applied it cannot be turned off again. Callers such as widget windows need to pick the accent state, including switching the effect off, while existing callers keep today's default behaviour.

Right now EnableAcrylic takes only the window. Inside, it hard-codes a local accentState of 2 next to accentFlags 0x0003, builds an AccentPolicy from them and hands that to SetWindowCompositionAttribute. A caller therefore gets exactly one effect, and there is no way to turn the effect off. The simplest fix is to make accentState an optional parameter that defaults to 2 and to drop the local. Existing calls then compile and behave as before, and a caller can pass 0 to turn the effect off. I am keeping it a plain int, not an enum, to match how the method already works with raw numbers. The flags stay as they are.

The window still needs a handle before the call, so callers must invoke it after the window is shown or after EnsureHandle. The doc comment should say that state 0 turns the effect off. A test should check that the default call still produces state 2, and that passing 0 sends 0 through to the policy.